The compiled table-style code is hard to read and maintain because its names say nothing. The partial class is called `bed`, its entry point is `alxs`, and the template holder and builders are `XamlClosure_84` and `Build_1`/`Build_2`/`Build_3`. I want these to carry descriptive names that say what each piece builds, so the App startup call and the style setters read clearly.

Right now the partial class `bed` holds a nested static class `XamlClosure_84`. That class has three builders. `Build_1` makes the page-tabs TabControl template, and its comment says it is a tab strip over a bottom rule, then the selected page. `Build_2` makes the table-rows ItemsControl template, which is just a named PART_ItemsPresenter bound to ItemsPanel. `Build_3` returns a StackPanel for the rows panel. The summary comment already says what each one does, but the names don't, and the cref points at the unclear `alxs`. The class is named `TableStyles`, matching Styles/TableStyles.axaml. The entry point is `Populate`, because it adds styles to a given Styles. The nested class is `TableTemplates`, and the builders are `BuildPageTabs`, `BuildTableRows` and `BuildTableRowsPanel`.

This is a pure rename, so no behavior changes. The main care point is that every reference moves together. The class is partial, so the other part that declares `alxs` has to be renamed too. Its function-pointer casts in the setters, like `&XamlClosure_84.Build_1`, must be updated. The call in App that uses `CompiledAvaloniaXaml.bed.alxs` also has to change. The `<see cref>` in the summary must follow the rename, or it will warn. Anything else that refers to `bed` probably needs a look. A test would check that the built page-tabs and table-rows templates still resolve PART_ItemsPresenter and that rows lay out in a StackPanel.